Running the FSX BglComp compiler through the scenery engine can hang for good when the compiler writes a lot to its error stream before it closes its output. The compile should always finish and return both the standard output and the error text.

Today the compile routine reads outReader to the end and only then reads errReader. The existing comment already notes the risk. If the child fills the stderr pipe buffer first, it blocks on its write and never closes stdout. Our ReadToEnd on stdout then waits forever, so neither side moves. Chatty compiler warnings make this easy to hit.

I'll start reading stderr in the background with ReadToEndAsync before the blocking stdout read, then take its Result once stdout is done. That keeps the result string in the same order (stdout, blank lines, stderr) and needs little code. Event-based async reading or a second thread would also work, but they are heavier for a one-shot read. The test should run a script that writes about 200000 bytes to stderr before echoing to stdout. It should assert that the run finishes within a timeout and that both the echoed text and the full stderr text come back.